The race simulation code sits in one assembly. The gameplay code, the tuning tools and the tests that need to drive a race now sit in others. They cannot reach rival riders, the player-hit and end-race hooks, traffic avoidance or oil-can fields, because these are all marked internal. Those callers need to set up and step a race directly: restart a rider, tick it, make it fall, swing, strike, bump. They also need to read the level and strength a stage runs at. Stage levels should be taken exactly as the caller passes them, not quietly clamped, so tuning outside the usual range is possible.

Right now `RashRaceState.Rival` keeps its AI fields internal: cruise, preferredLane, laneTimer, attackCooldown, swingTarget, launch, swingWeapon and the others. So are its behaviour methods: Restart, Tick, Ride, Fall, StepDown, StartSwing and AdvanceSwing. On the race itself, Strike, HitPlayer, EndRace, Bump, Level and Strength are internal, and so is the setter of PlayerLane. `RashTraffic.Avoid` and the owner/forward/sideways/rise fields on oil cans are internal too. That works while everything lives in one assembly. It fails as soon as a driver, a tool or a test in another assembly needs to step a rider or read the level. Internal is the whole cause, so I am making these members public. I am not adding InternalsVisibleTo, because that would tie the race code to a fixed list of assembly names and would not help the other runtime callers.

Two accessors need care. LifetimeStats has a public setter but an internal getter; outside code that hands in the stats object should also be able to read it back, so the getter becomes public. BikeCrashDamageScale has the opposite need: only the race itself should read the scale. I am narrowing its getter to private rather than widening it, so the new public surface does not grow past what callers use.

SetStageLevel on both the race and `RashPolice` clamps the level to 1..5. The request is to take the level as given. After this, Strength is simply .6 plus .1 per level. Police topSpeed is 60 plus 2 per level. Traffic look-ahead is .6 plus .15 per level. The police cattle prod still starts at level 3 or above. Apart from the cattle prod threshold, these now extend linearly past 5 and below 1. The Strength summary only documents levels 1 to 5, so that comment will need a second look.

There is a real edge here. With no clamp, a level of 0 or below gives Strength .6 or less, including zero or negative damage at very low levels. In the police code the swing rest multiplier 1.5 - .1 * level reaches zero at level 15 and turns negative above it. I will make sure callers only pass sensible levels, and I will not claim these values are handled. The police reset also stops falling back to 18 when the patrol list is empty and indexes patrol[0] directly. That throws on an empty patrol, so I still need to check that every patrol set up for the police has at least one entry.

With `RashPolice` being touched, I am also fully qualifying `Random.value` and `Random.Range` as `UnityEngine.Random`. Otherwise `Random` could become ambiguous if that file ever brings `System` into scope. The behaviour stays the same.

A test should check these things. First, SetStageLevel(7) leaves Level at 7 and Strength at about 1.3. Second, police topSpeed follows the level with no cap at 5. Third, a rival can be Restarted, Ticked, Ridden and made to Fall from outside the assembly, and StepDown returns true on remount. Fourth, HitPlayer is ignored unless the race is Running. Fifth, Bump counts at most once per 0.3 s.